Several local variables in the haunting and sealed-passage code of GameRoot have names that do not describe what they hold. Examples are "halfWidth" for a two-axis half extent, "noiseLure" for the door-pressure lean, "playerVisitorCanReachSpot" for a visibility check, and a group of "reassurance…" names for the shelter visitor's approach, travel and heading. These names mislead anyone reading or tuning the animation code. Rename them so each one says what it holds, with no change to behaviour, timings or poses.

AddSealedPassage takes the result of HouseGeometry.SealedDoorHalfExtents and stores it in `halfWidth`. It then reads both `.X` and `.Y` from it to build the box size. The value is a pair of half extents, one per horizontal axis, so "width" is wrong, and the call it comes from already uses the right word. Naming it `halfExtents` makes the local match the call. The rest of that method reads the same as before.

In the haunting visibility block, the boolean `playerVisitorCanReachSpot` sounds like a reachability or pathing test. It isn't one. It is true when the haunting kind is not one of the visitor-style kinds. It is also true when the haunting targets the local actor and that actor is a hider. On top of either case, a ShelterSearch needs the local actor's HiddenSpotId to equal the haunting's PropId. The comment above it already says this is about who the haunting shows to, and a false value hides the shelter figure and stops the sound. `visibleToLocal` says that directly. I keep the operator grouping exactly as it is, because `&&` binds tighter than `||` inside the first parenthesised group. I only re-indent the continuation lines under the new name so that precedence is still easy to see.

The door-pressure method builds up an angle. It starts with a slow term of 0.038 that fades in through SmoothRange from 2.54 to 3.5 s and fades out from 3.55 to 4.1 s. It then adds damped sine knocks for each beat. Beats at 2, 2.4 and 3.98 s use 0.093 and the rest use 0.023. The total is multiplied by hingeDirection. The comment calls the slow part a lean, but the accumulator is named `noiseLure`, which suggests game logic for attracting seekers. Renaming it `lean` matches the comment. It is still used in the same three places: the initial value, the per-beat add, and the return.

ShowShelterSearch has the most confusing names. `reassurance` is the vector from haunting.Position to shelter.InteractionPosition, so I call it `approach`. `reassuringTime` is the result of ShelterVisitorTravel(elapsed) and is used as the Lerp fraction, so I call it `travel`. `reassuringHeading` is the Atan2 of the negated approach plus a half turn blended in from 5.38 to 6.21 s, so I call it `heading`. `standingDoorway` is the lerped ground position, so I call it `position`. The `shutterCheck` local is used only once, as the left arm pitch. I inline it so the four limb Pose calls share one form. The right arm and legs already write their expression inline.

I considered pulling the visibility condition out into a named helper method. I am keeping it a local for now, because a rename is enough and doesn't touch any API. `wallCheck` and `folding` already describe their values, so I leave them alone. Every expression keeps the same operands, constants and order of evaluation. The only real semantic risk is the re-indented boolean, and I check that its parentheses are unchanged. The inlined arm expression is a single-use value, so inlining it has no side effects. All these names are locals, so nothing outside the method depends on them.

There is no new behaviour to test. If there are snapshot or sampling tests for the haunting animation, they should still show identical positions and rotations for the shelter figure at a few elapsed times. Those checks should include the turn window and the fold peak. They should also show the same door angle at the heavy and light beats. A visibility check should cover four cases: a non-visitor kind, a targeted hider, a non-target, and a ShelterSearch where HiddenSpotId does not match.